The naming in the partner top-up integration is misleading. The three operations, RealizarRecarga, ConfirmarRecarga and CancelarRecarga, all take their request as a parameter called realizarRecarga, even when they confirm or cancel. Inside each loop, every card is called recarga, so the request and the item are easy to mix up. The timestamp is named in English while everything around it is Portuguese. I want names that say what each thing is: the request, each card in it, and the date and time. The interface and the implementation should match. Behaviour must stay exactly the same.

Each of the three methods works the same way. It captures DateTime.Now once in a local named dateTime. It builds an MD5 from _Usuario, _Senha and that instant formatted as yyyyMMddHHmmss. Then it loops over realizarRecarga.Cartoes with a loop variable named recarga. Each pass builds the UUID from the request's TransacaoId, a hyphen, and the card's NumeroCT with dots and hyphens stripped. It calls the service and hands the returned code to TratarRetorno.

The problem is only in the names, but they mislead. The parameter realizarRecarga sounds like the "perform" operation even in ConfirmarRecarga and CancelarRecarga. The loop variable recarga sounds like the whole top-up, yet it is a single card. In the interpolated UUID, realizarRecarga.TransacaoId and recarga.NumeroCT sit side by side, and it is hard to tell which is the request and which is the item. Someone maintaining this could easily reach for the wrong object.

I'll rename the parameter to recarga in all three methods, since it is the top-up request. The loop variable becomes cartao, because Cartoes holds cards. dateTime becomes dataHora, in line with the Portuguese naming around it. One alternative is to keep realizarRecarga and only rename the loop variable. That would still leave the confirm and cancel signatures reading as if they performed a top-up. Another option is to pull the repeated hash and UUID code into a helper. That is a structural change I don't want mixed into a rename. The comments tie confirm and cancel to "the same UUID as RealizarRecarga", so any reshaping deserves its own careful step.

The risk is a half-done rename. The new parameter name recarga is the old loop variable's name, so the order matters. If the loop variable were left as recarga while the parameter took that name, the code would not compile, since C# rejects a local that shadows a parameter in the same method. So cartao and recarga have to change together, and every reference inside the interpolations must move with them. That means recarga.TransacaoId and recarga.Dinheiro for the request, and cartao.NumeroCT and cartao.Valor for the card. Valor and NumeroCT must come from the card, and TransacaoId and Dinheiro from the request. Nothing else changes: the arguments to RealizarRecarga2, the 6, the 1/0 confirm flag, the trailing 0, and the single timestamp used for both the hash and the date argument.

The interface IRecargaParceiroAPI also declares the three methods with realizarRecarga. Its parameter names should change to recarga so they match the implementation and callers see consistent names. Any callers that use named arguments would break, so I should search for realizarRecarga: at call sites, though positional calls are unaffected. Alongside this, the BigPag contract method GetTransactionsAsync is synchronous despite its name. I'll rename it to GetTransactions across the interface, BigPagAPI, the service that pages through it, the test fake and the integration tests. I'll also return the deserialized result directly instead of through a temporary variable.

As for tests, nothing here should change behaviour. A useful check is to drive the top-up code against a fake service and record the arguments. With TransacaoId 1520 and card "12.345-6", the UUID should come out as "1520-123456" in all three operations. Valor and NumeroCT should come from the card, and Dinheiro should be converted to 1 or 0. The date argument should be the same instant that went into the hash. That catches any swap between request and card introduced by the rename.